The scripted fight never tries Cross Stitch. Hornet's Silk Specials machine can enter its parry stance, but nothing happens there: she is never marked as parrying, a strike that meets her is never noticed, and the stance never ends on its own. So there is no way to see how Vespa answers a parry, or whether her side of it works at all. The player should take the stance beside her and repeat it until one of her strikes meets it. The journey's output should then show the stance being struck and Vespa breaking it.

Today the host builds Hornet's "Silk Specials" machine from bare states and transitions. "Parry Stance" has a PARRIED transition and nothing else. It has no action, so once the machine enters it, it stays there. cState.parrying is never set, and nothing ever raises PARRIED. "Parry End" is just as empty, so its FINISHED never fires either. The player script plays the Needolin and then strikes until she is down, and never sends PARRY.

The game's reaction to a parry probably reads the hero's parrying flag. It may also look for a "HeroBox" object variable on this machine, so I will put the hero's box there. I also expect her code to push the hero's machine into a state of its own when she breaks the guard. Because of that, the script should print every state the machine passes through and not assume a fixed path.

I will add a `Parrying` action to the stance. On enter it sets cState.parrying and gives the stance one second. Each update it looks for any active DamageHero that has an enabled collider touching the HeroBox collider. If it finds one, it records the hit in a static flag and raises PARRIED. If the second runs out, it finishes, and a new FINISHED transition takes the machine to "Parry End". On exit it clears cState.parrying. That covers every way out of the stance, including one her code forces. I also considered relying on physics contact callbacks. Polling IsTouching keeps everything inside the host's own update loop and needs no extra component on the box. "Parry End" gets a small action that lowers the flag and finishes, so the machine returns to "Idle". The check does not filter out Hornet's own damagers. The box belongs to her and her own damagers are unlikely to touch it, but I will keep that in mind.

On the player's side, a new `CrossStitch` routine runs for up to 20 seconds, between the Needolin and the strikes. On each tick it logs any change of state. It does nothing unless the machine is in "Idle". It stops once a strike has met the stance. Otherwise it moves Hornet to 0.6 to the left of the centre of Vespa's "Body Damager" and sends PARRY. If Vespa or that child cannot be found, the null checks skip the move and the stance is tried where Hornet already stands. In that case the time limit ends the loop.

A few edge cases matter. While the machine is in "Parry Clash", "Change Facing?", "Parry End" or any state of hers, the routine only logs and waits, so it never sends PARRY into the middle of a sequence. The met flag is checked only back in "Idle", so the whole sequence after a parry is logged before the routine returns. The move puts her next to the body damager on purpose, so that contact can happen at all. Whether the game lets that contact also damage her is left to the game. Her health is already raised high for the fight.

The journey test should keep its earlier expectations and also require "Cross Stitch struck: Bonk" and "Silk Specials: Vespa Guard Broken". That proves the stance was met and that she broke it through the hero's own machine. The test should still see the later strike count, so the fight carries on afterwards.